When a bundle is created from a template, the second pass that links child items to their parents sometimes picks the wrong items. It matches created items by name and only looks at items created in the last few minutes. Two template items with the same name get mixed up, and a slow first pass can drop items entirely. Each template item's instances should map exactly to the items created for it, so parent-child links come out correct.

Right now the second pass loads `allCreatedItems` for the bundle with a filter requiring `CreatedAt > DateTime.UtcNow.AddMinutes(-5)`. It then finds each template item's instances with `i.Name == templateItemVM.Name`, ordered by Id and limited by `Take(quantity)`. Both conditions are heuristics. Name matching breaks when two template items share a name, or when something renames an item during creation. The five-minute window is fragile on a slow run or with clock skew. The first pass already knows exactly which items it created. `templateItemToCreatedItemMap` keeps only one ID per template item, though, and quantity can be greater than one, so it can't hold every instance.

I'll add a dictionary from template item ID to a list of created item IDs and fill it in the first pass, right where each item gets its Id, next to the existing `firstCreatedItemId` tracking. The second pass then filters `allCreatedItems` by membership in that list. That makes the time filter unnecessary, so I'll drop it and keep only the org and bundle filter. A template item with no entry gets an empty list and matches nothing, instead of matching stray items by name. I'll keep `OrderBy(i => i.Id)` and `Take(quantity)`. A test should build a template with two same-named items that have different parents, with quantity above one, and check that each child links to the correct parent instance.